When a team breaches through a door, the breach charge's explosion does not go off at that door, and the breach camera and door icon are probably misplaced too. They should all sit at the door being breached so the cutscene and effects match the doorway.

Today, when building each insertion point, the mission scene moves the "EntryA/B/…" transform to the door cell first. Only then does it create the BreachCharge, CameraPoint and DoorIcon children under it. My guess is that the `Child` and `Button` helpers create each object at the world origin and keep that world position when parenting it. If so, each child ends up offset by minus the door position, and it stays near the origin instead of at the door. The frag spawned from `breachChargePoint` would then appear in the wrong place.

Rather than rework those helpers, which other scene builders probably rely on, I will set the entry's position after all three children exist, so moving the parent carries them to the door. The spawn points are built afterwards, and I still need to check that they behave consistently with this order. The test should pin down that a "frag(Clone)" root lies within one unit of the breached door at (25, 0, 11).